The leave-request list can show the wrong entries. Its device cache ignores which filter it was fetched with, so a list loaded as "Todas" can be served to a "Pendientes" request while it is still valid, and the reverse. Also, when the server returns an empty list, the old cached requests keep showing. A request that has been approved is therefore never removed from the pending view. Each filter should show only what the server last returned for that filter, including nothing when nothing is pending. Documents have the same problem and need the same fix.

Right now GetLicencias reads LicenciasPersistedData and keeps it whenever the list and ValidUntil are non-null. It serves the cached list whenever that list is non-empty, forceRefresh is false and ValidUntil has not passed. Which tipo is being asked for plays no part in that check. After a server call, the cached list is replaced only when the deserialized reply is non-null and has at least one item. There are two causes, then. The cache has no idea which filter filled it. And an empty reply is handled the same way as a failed one.

The smallest fix is to record the tipo inside the persisted data. I'll give LicenciasPersistedData a Tipo property and treat a mismatch the same as having no cache: start a fresh object stamped with the requested tipo and set its expiry a year back so it counts as expired. I'm not keeping one cache per tipo. There is a single preferences slot per persisted type, and a switch between filters can simply go to the server. The cost is that switching back and forth always refetches, which I accept. A fresh cache also has an empty list, so a tipo mismatch appears to leave nothing cached for the offline or failure fallbacks. That probably needs a look.

For the empty reply, I'll relax the guard to a plain null check. A null reply still keeps the cached list and its expiry, while an empty list now replaces the cache and resets ValidUntil 30 minutes ahead. There is one side effect. The served-from-cache branch still needs Count > 0, so an empty cached list keeps going to the server until it has items again. That costs extra requests but is never stale.

DocumentosPersistedData and GetDocumentos follow the same pattern and need the same two edits. Caches already persisted on devices will deserialize with a null Tipo, so they mismatch once and get rebuilt, which is fine. A test should pin down four things. A "Todas" cache is not served to "Pendientes". A non-forced call with the same tipo and an unexpired cache returns the cache. An empty server reply clears the list. A null reply keeps the previous list and expiry.